On the home screen, the quick-play buttons on the LA QUINIELA and SORTEO DEL NIÑO cards do not play their own game. Each card should go straight to a preview of its own draw: two bets for La Quiniela, and a random five-digit décimo at 20.00 € for El Niño. Other purchase-flow problems also need covering. After a quick purchase, the balance tab should show the new balance. In the Navidad peña screen, a second group's units should count from zero. El Niño should also open its results screen.

In the games adapter, the Niño-style décimo handlers (btnObtenerDecimos plus a quick-play) sit under the case for JuegoUtils.Juegos.ONCE_Lotería. The Quiniela quick-play, which builds the match-sign arrays, sits under EurojackPot. The actual Niño and Quiniela cards therefore never reach those handlers, and those two games probably fall through to a default branch. Moving the handlers to the Ninyo and Quiniela cases fixes this, because those are the juego ids the cards carry. There is a second problem in the décimo quick-play. It concatenates item.precio straight into the preview JSON. Under a Spanish culture that probably prints a decimal comma and breaks the "precio" value, so I format it with the invariant culture.

The tests should pin each card to the preview text it produces. For La Quiniela that is "La Quiniela, sorteo del …: 2 apuestas", reached through the card's btnJugar. For El Niño it is "Lotería del Niño … décimo \d{5}, 20.00 €". The "20.00" also guards the price formatting. I return with "Volver" between the two cards so both run in one session.

I also extend the existing quick-play test. After the purchase, the balance tab should read "73,5€". A new test taps the first group's plus three times and the second group's plus once in SORTEO DE NAVIDAD. It then expects "Peña Primitiva: 1 participaciones, 2.00 € Total: 2.00 €", so a stale counter shared between groups would probably fail it. The El Niño results test only makes sense from noon on 6 January until two weeks after. A custom Fact attribute skips it outside that window rather than letting it fail depending on the date.